The text-entry dialog used for editing the "about me" text and for posting comments can crash the app. If the user closes the dialog or leaves the screen while the network request is still running, the result handler tries to update the UI through an activity that is no longer there. The request should finish quietly in that case, with no crash.

Today the dialog keeps an activity reference in CX. The background work for EditAboutMe and PostComment ends by calling CX.RunOnUiThread on both the success path and the catch path. These calls re-enable the button, reset its text ("ثبت" or "ارسال"), and handle the result. How CX is set up elsewhere still needs a look. Probably it is assigned once and never cleared, so it can point to a stale activity or be null when the request returns after the fragment has been detached.

I'll tie CX to the fragment lifecycle. OnAttach sets it from the context, cast as Activity, and OnDetach clears it to null. Each of the four RunOnUiThread calls becomes a null-conditional call, so a detached dialog simply drops the UI update. I prefer this to checking IsAdded inside the callback, because the crash happens before that callback could run. A test should dismiss the dialog mid-request for both the about-me and comment paths, including the exception path, and confirm nothing throws.